Two branches of the building-spawn code in Build hold a local string named RESOURCE_PATH, written in uppercase as if it were a constant. The name misleads readers into thinking it is fixed. It should read as an ordinary local, with no change in behaviour.

Two branches in Build each build a local string. The production branch makes "Builds/Production/" plus a type folder ("farm" when typeId is 3, and other values set earlier) plus vo.icon. The decoration branch makes "Builds/Decoration/" plus vo.icon. Each string then goes into Resources.Load<GameObject> and the result is passed to Instantiate. Both locals are named RESOURCE_PATH. SCREAMING_CASE normally marks a const or static field, so a reader can take it for a shared constant when it is really a per-call path built from vo.

I'm renaming both to prefabPath, which says what the string points at and follows the camelCase of the other locals such as go, widget and typ. The two declarations sit in separate branches, so the same new name does not clash, just as the old name did not. I'm not hoisting the prefix strings into a real constant, because that is a separate decision. No test is needed: the path strings, loading and instantiation stay exactly the same. Nothing outside these two scopes uses the locals.